The host scene builder sets up the in-game UI objects, but several windows a player interacts with are never created. The panel for choosing who plays first, the lucky draw panel, the chest draw's card area, the supply drop's card area, and the result screen's group and continue bar are all missing or left unassigned. Code that shows these windows, fills them with run-time card buttons, or waits for the player to continue past the result has nothing to work with. The built scene should provide all of these, so that card selection and ending a game work under the host.

Today Build creates the canvas, the popup with its label, and a set of in-game components such as InGameChestDraw, InGameSupplyDrop and InGameResult. It only sets a few fields on them: canvasCam on the chest and supply components, colorList on the player list, and skillSprite on the result. Nothing fills ui.whoPlayFirstPanel, ui.luckyDrawPanel, chest.cardGroup, supply.supplyGroup, result.resultGroup or result.continueBar. Those are probably null when the game code reaches them, so showing a card window or finishing a game probably fails in the host. The cards themselves are made at run time with names like "button <card name>", which means the scene only needs to supply the containers, not the cards.

These card windows have a common shape: a GameObject with a CanvasGroup, which the game code probably uses for fading or for blocking input. Some of them also have a child "Group" that the cards go under. I'll add a small helper, Window, that builds the object, adds the CanvasGroup, and, when a group name is passed, adds that child and deactivates the window. This follows the pattern of the existing Obj and Label helpers and avoids writing the same three lines again for each panel. The who-plays-first and lucky-draw panels get a "Group" child and start hidden, just like the popup. The chest and supply card windows are built without a group name, parented under their own components. For those two the fields hold the window's transform.

The result screen is different. It needs a plain ResultGroup transform and a ContinueBar with a Button whose onClick calls ui.endGamePress. The bar starts inactive, so the game code is probably the part that reveals it. To set several fields, the one-line skillSprite assignment has to become a local variable named result. The comment about the bonus icons stays as it is.

A test should build the scene and check each new field. The two panels should be non-null, inactive, carry a CanvasGroup, and have a "Group" child. The chest and supply groups should be under their components and carry a CanvasGroup. The continue bar should start inactive and fire endGamePress when clicked. It is also worth checking that ui.endGamePress is not null when the listener is attached.